Right now only the live tests know how to tap a note at a given chart tick and read the song's sample position. The marathon event tests need to play an event live with real taps and check that the result's score turns into event points and shows up in the ranking. The tapping behaviour and timing should be shared so that both test classes play notes the same way.

Today LiveTests keeps private constants for the sample length of a chart tick (4410, 0.1 s at 44.1 kHz) and of a frame (735). It also keeps a Model shortcut to OmniRhythmManager.I.pTheModel and a TapAt helper. That helper runs the engine until lNowSample plus one frame reaches the tick's sample minus half a frame, failing with "song time stands still" after 1200 steps. It then presses finger 1 at (640, 300) on one frame and releases it on the next. An event test that hits two notes and checks countPerfectValue and the point math needs exactly this. Copying it would let the two copies drift apart, so I am moving the constants, Model and TapAt into the shared static Play class, which tests already pull in with using static.

LiveTests then has to reach them through Play. It probably already imports it statically, but that still needs a look so its existing TapAt calls compile unchanged. The event test file also imports UnityEngine. The new event test should pin down several things: two perfects, points equal to score / 100 on the result page and the top, and the user still present in the ranking.